The private field that holds the CSV location in the sort/profile windows is named Path_CsvFolder. It actually stores the path to a single file, the profile's table.csv, and is passed to File.Exists and TextFieldParser. The name misleads anyone reading or extending the code into treating it as a directory, as the neighbouring picture and text folder paths are. It should be renamed in both forms that declare it so the name says it is a file path. Behaviour stays unchanged.

In this form, Path_CsvFolder is assigned the current profile's parent path with "/table.csv" appended. It is then checked with File.Exists, shown in the "Not found: " message, and opened by TextFieldParser in txtpass_csv_read. Every use treats it as a file. Only the name is wrong: it sits beside Path_PictureFolder and Path_TextFolder, which really are directories, and suggests the same. Someone could easily append a subpath to it or call Directory.Exists on it.

I'll rename it to Path_CsvFile rather than add a comment or change the value. The value is already correct, and a rename fixes the misleading name everywhere at once. The field is private, so the rename stays inside each class. The other form declares its own private field with the same name and the same pattern, built from ".\\profile\\" plus the profile name plus "\\table.csv". I'll rename that one too so the two forms stay consistent. I'm keeping the "Folder" suffix on the picture and text fields, since those names are accurate.

Nothing else should change. The path strings, the existence check, the message text and the parser setup stay as they are. I'll rebuild to confirm no reference to the old name remains, and search the project for any other Path_CsvFolder, for example in designer files. No new test is needed. Any existing check that loads a profile should still read table.csv and still report a missing file the same way.